The Properties dialog should show only the name of the open image file, not its full path. That works on Windows, but on platforms that use "/" as the path separator the whole path appears. The file name should display correctly on any platform.

The file label in Properties finds the last "\" in Form1.openFileName with InStrRev and takes the Substring after it. InStrRev is 1-based and Substring is 0-based, so that position skips the separator. The separator is hard-coded, though. On a system whose paths use "/", InStrRev returns 0 and the label shows the whole path. The open handler in Form1 uses the same hard-coded lookup for Nametextwindow, so it needs the same fix. The icon paths built from `path & "\Icon\..."` also need forward slashes so they load off Windows.

I'll use System.IO.Path.DirectorySeparatorChar instead of the literal. On Windows that is still "\", so behaviour there does not change. Path.GetFileName would also work, but keeping InStrRev still fills Form1.strplace and Form1.fl, which other code probably reads. One limit remains: a Windows path written with "/" is still not split. A test should check that a path using the platform separator gives just the file name, and that a bare name with no separator is shown unchanged.